The request cart window edits supplier carts in the portal's signed-in browser session, but the rest of the app cannot tell when one of these cart operations is running. Other work, such as a background portal sign-in or a search, can then drive the same page at the same moment and disturb the operation. The cart source should be told whenever a cart load, refresh or removal starts and when it ends, including on failure or cancellation. The file also needs to build again now that the request portal code sits inside the app's own namespace.

RunAsync in RequestCartWindow already gates every cart operation. It sets busy and mutating, closes the supplier popup, disables the search frame, suggestions, refresh, portal and choice controls, runs the work, and restores everything in finally. The busy flag is private to the window, though. SupplierCartSource is built with a setBusy callback, and the new ISupplierCartSource interface exposes SetBusy, so the owner can learn this state. The simplest reliable place to call it is right next to busy=true at the start and busy=false in finally. Then every path reports it: success, OperationCanceledException, and the generic catch. I am not putting calls inside each cart action, because one could easily be missed. Whether source is already typed as ISupplierCartSource, and what the owner does with the flag, still needs a check.

The request portal types are now members of the partial static class TedarikciPlus.RequestPortal instead of a namespace. The old using no longer resolves, so I switch to a static using, as the other files that share these types do. A test should confirm that SetBusy(true) comes before the work and SetBusy(false) follows it even when the work throws or is cancelled. It should also confirm that calls stay paired, so a second RunAsync does not leave the source stuck in the busy state.